The members of the document-family enum are being renamed: Attivo becomes CicloAttivo and Passivo becomes CicloPassivo, so the names make clear they mean the active and passive business cycles. Until every use of the old names is updated, the project does not compile.

In this file there are two switches on tipoFamiglia, and each one picks the header, row and detail table names. The Attivo branch maps to ATTDocTeste, ATTDocRighe and ATTDocDettaglioRighe. In the first switch, the Passivo branch maps to the PAS equivalents. The second switch, in the lines I have, only handles Attivo. Since the enum is being renamed, these case labels no longer match any member. The fix is to rename the labels and change nothing else. The table mapping stays exactly the same, and I am not adding a fallback or any aliases.

The same rename has to be applied everywhere else the old names appear. That includes the Operativi switches and the ternaries that choose between ATT and PAS, where the Offerta and Reso cases keep their current grouping. It also includes the cost-centre SQL builder. In that builder, an Attivo/Passivo test also lets Business through. The TipoRigaDocumento rename from Descrittiva to Nota is a separate piece of work in other files. The test I want to pin down is that CicloAttivo still resolves to the ATT tables and CicloPassivo still resolves to the PAS tables.